The storehouse screens depend on product helpers (building a product's display name, and checking requested amounts against stock) that live in a class with an unclear name outside the TalveBex.Storehouse namespace. Every call site spells out that opaque path, so nobody reading these forms can tell what is being called or where to find it. I want these helpers reachable from a clearly named place inside the storehouse namespace, and every storehouse form updated to use it. What users see must not change: the same names, stock figures and shortage prompts.

In this form, product rows are filled in three places: the search list built into ListEntry objects, and two list view loaders for the products grid. Each one formats the product's display name by calling xufCFlvUN3 on My5yyyCRu0UwQPsmcGu.Qtw0CPCUlqhcX3HYusf with three columns. Which columns are passed differs from place to place: Name, Family and Cname in one, ProductID, ProductName and Mark in another. The same class also provides tYpCv9cOJG, the stock check, plus two values, UpkC8deVXZ and f2qCY91qa6, that the code reads right after that call.

The problem is not a wrong result but where the code points. The owning class has an unclear name and sits outside TalveBex.Storehouse, yet only storehouse code seems to use it. I plan to give these members a home at TalveBex.Storehouse.ProductTools and point every caller there. I am keeping the member names and signatures unchanged on purpose. Renaming them in the same step would widen the change across several forms and make it harder to confirm that behaviour is identical. Clearer member names can come later, once all callers go through the new class. I will use the fully qualified name at each site instead of adding a using directive, so each line is unambiguous and does not depend on imports that vary between files.

The key detail is the shared state. The comment in the store selection handler says that passing an amount of 0 "only refreshes the stock value, which is read on the next line". So tYpCv9cOJG probably writes UpkC8deVXZ and f2qCY91qa6 as a side effect, and callers read them afterwards. The moved members must keep this exact behaviour, including being static fields that persist between calls. In the save path, the condition chain first checks ProductAmountError == 2, then calls tYpCv9cOJG, and only then builds the message text from UpkC8deVXZ and f2qCY91qa6. Short-circuit evaluation is what makes those values fresh when the string is built. I will keep that ordering exactly: the call comes ahead of the message in the && chain, and the message is built after it.

Other forms call the same members and must change together. One builds ItemInfo names from PRD_Name, PRD_SubName and PRD_GroupName. The same one also runs the shortage check before adding a line. A second compares batch prices. Another loads ComboItem products through reader keys built from numeric expressions. I will leave those reader keys exactly as they are and change only the class reference. More callers probably exist beyond the forms I have checked, so I will let the compiler list every remaining reference to the old class. Then I need to decide whether the old class is removed or kept as a thin forwarder; that still needs a look at whether anything outside the storehouse uses it.

Edge cases are the ones the helpers already handle. These include empty or missing name parts passed through ToString(), and a stock check with an amount of 0. There is also the case where tYpCv9cOJG returns false: then the prompt is skipped and the fields may hold values from the previous call. None of this should change, so the move must carry the logic over verbatim.

A test should fix xufCFlvUN3's output for a few combinations of the three parts, including empty strings. It should check that tYpCv9cOJG returns the same boolean as before for shortage and non-shortage amounts. It should also confirm that UpkC8deVXZ and f2qCY91qa6 hold the expected figures right after the call, including the refresh-only call with 0 that fills txtStock.